The dispatcher chain field on the plugin host class is misspelled as "dispacherChain". Every request method (GET, POST, PUT, PATCH, DELETE) refers to it, so the typo spreads through the code and makes it harder to search and read. It should be spelled "dispatcherChain" everywhere.

The class keeps a private readonly DispatcherHandlerAbstract field that holds the head of the handler chain. The constructor sets it while linking handlers: the first handler becomes the head, and each later one is attached after the previous. Every send method then calls Handle on that field with its HostTarget and verb, and most also pass a ResultType. The field name is a plain misspelling. Nothing about behaviour is wrong; the problem is readability and searchability only.

I am renaming the field to dispatcherChain in the declaration, in the null check and assignment in the constructor, and in every Handle call across the partial-class files, including the ones that use this.dispatcherChain. Because the field is private, nothing outside the class should depend on the old name. Still, I need to search the whole project for any remaining "dispacher" reference, and possibly other identifiers with the same typo, so the build does not break. No behavioural test is needed. A successful compile plus the existing request tests passing unchanged is enough.